The C# canvas tests leave two things unchecked. First, nothing tests flattening a quadratic strip built from 3D points. Such a curve should keep its depth, with z running smoothly between the control points, and its sampling should be symmetric. Second, nothing checks that wrappers around null or missing native objects test false in a boolean context. This should hold for canvases, their elements, fonts, windows and surfaces. Bindings users rely on that test to spot failed lookups and bad handles, so both behaviours should be pinned down.

The canvas tests already cover the 2D createQuadratic overload on CanvasStrip. They check that a finer tolerance gives more positions and that the end point lands on x = 100. The Vector3f overload has no test, and neither does the implicit boolean conversion the wrappers provide. The window tests touch the boolean conversion only in passing: the loop test ends by asserting that new Window(IntPtr.Zero) is false.

For the 3D strip I use control points (0,0,0), (50,100,10) and (100,0,0) with tolerance 1.0. A quadratic Bézier at t = 0.5 gives x = 50 and z = 0.25·0 + 0.5·10 + 0.25·0 = 5. If the flattening samples t evenly, the number of positions is odd, so last % 2 == 0, and position last/2 sits at t = 0.5. I also check that the first position has z of 0. Comparing one tuple keeps this to a single assertion. Evenly spaced sampling is an assumption I should confirm in the flattening code.

For validity I move the null Window check into a separate InvalidObjectsAreFalse test in the window tests, and add checks that a fresh window's getSurface() is true and a null Surface is false. On the canvas side I check that a canvas with one rect is true and that getElement(0) is true. I also check edge cases: an out-of-range index (99) returns a false element, and casting a rect element to CanvasText gives a false object, which is probably a type-checked down-cast. Every wrapper built from IntPtr.Zero must be false, while a default Font is true. IntPtr needs a using System directive.